Drawing a circle or oval from a box does not fit that box. Right now the shape is a round circle whose diameter is the box's diagonal, so it spills past the box and ignores the aspect ratio. For a 30 x 40 box this gives a 25-radius circle. Scripts expect an oval inscribed in the given box, with radii of half the width and half the height, so nothing is drawn outside it.

Right now the code computes `radius` as the square root of width² plus height², which is the box diagonal. It then builds both ends of the bounding rectangle as center ± radius/2 on both axes. That always gives a circle, and the circle is larger than the box in every direction. The fix is to drop the diagonal and take the bounding corners as center ± width/2 and center ± height/2. `radiusX` and `radiusY` then come out as half the width and half the height, and the later code that uses them for the ellipse gets real oval radii. I'll keep the center-based form, not just using x, y, x+w, y+h directly, so the rest of the routine stays untouched.

The segment count, `num_sections`, is the sum of the absolute radii, so it shrinks. For 30 x 40 it becomes 35 and is masked down to 32, and the comment needs updating to say so. The minimum and multiple-of-4 rounding still cover small boxes. A test should draw a clearly non-square oval, check that pixels appear at its left and bottom extremes, and check that nothing is drawn just above the box.